In the field scene the HUD panel does not work properly. Its references to the store, news, storage and pause windows come back empty, so those windows never open. The Home jump button sends the camera to a spot past its left edge. The first time the player opens the news, the tutorial reward is never given. All three should work, because the player meets each of them in the opening minutes of the game.

In its start-up method, GUIPanel fetches the four windows with GetComponent and the strings "storeWindow", "newsWindow", "storageWindow" and "pauseWindow". The scripts on the GUI object are registered under other names: "ab", "fullNews", "aa" and "w". It is unclear why the names are that short, but those are the names the lookup has to use. I could rename the scripts instead, but other code probably depends on their current names, so I will change the strings. fieldGUI does the same lookups with the same wrong strings, so it needs the same fix. Its bottomBar has to point at "GUIPanel", since that is the component's real name.

The Home button calls cameraController.moveTo(-12), and its comment says Home sits one step below area 0. But the camera's left limit is -10, so Home should go to -10, matching the edge the camera can actually reach. Each area jump stays at i*12. I will update the comment to say where Home is and why.

In openNews, the call fieldGUI.reward() does nothing visible. reward is probably a coroutine, and calling a coroutine method directly only builds an enumerator that never runs. So I will start it with fieldGUI.StartCoroutine(fieldGUI.reward()), which runs it on fieldGUI's own object. The newsButtonPushed flag still keeps it to a single run.

Tests should check four things:
- the four window fields are not null once the panel has started;
- the Home jump asks the camera for -10;
- the first openNews actually gives the reward;
- a second openNews does not give it again.